Several test classes each carry their own private copy of the same helper for making a fresh code and the same routine for saving a throwaway asset. The copies differ only in the asset-number prefix letter. I want one shared place for this setup, so changes to the seeded defaults happen once.

Right now this test class defines a private static Code(length), built from a GUID, and a private NewAsset that fills in a new Asset and saves it. It sets seeded values: organization, shop and department, class "PICKUP", make, model and state 1, year 2020. The asset number is "H" plus ten random characters. The other test classes repeat the same code, with "T", "C", "G" or "R" as the prefix. Several more classes copy only Code. If a seeded value changes, every copy has to be edited by hand.

I'll move both helpers into one internal static class and bring them in with a using static directive. Every existing call to Code or NewAsset then compiles unchanged, including NewAssetID here. Inheriting from a base class would also work, but it would tie the test classes together for no reason. The prefix letter only identifies the caller, and uniqueness comes from the random part, so a single "T" prefix is fine. A second run against the same database still needs to pass. Any class that keeps its own private Code or NewAsset should be checked for clashes with the shared ones.